When a list of prescriptions has no entries, the "no prescriptions" label appears, but the browser still shows the last rendered page, which is confusing. Prescriptions created from a standard template also lose the template's days-of-week setting. An empty list should show only the label, and created prescriptions should keep their days of week.

Right now, when GetReportText returns an empty string for "GlobalDestination", the method enables and shows labelNoDestination and leaves webBrowser alone. The stale page from an earlier list stays visible next to the label. The simplest fix is to set webBrowser.Visible to false in that empty branch. I'm not clearing the document, because the non-empty branch probably makes the browser visible again when it renders, and hiding is enough. Whether the browser gets shown again for a non-empty report still needs a look. The sibling form with the same report logic needs the same treatment.

Separately, when a destination is built from sc.AppointmentDictionary, IntakeRegime is copied but DaysOfWeek is not. I'll copy DaysOfWeek.Value the same unconditional way as IntakeRegime. The template loader must also fetch sichDaysOfWeek, or the value won't be loaded. A test should check two things: an empty list hides the browser, and a created destination carries the template's days of week.